The orbit camera locks the mouse cursor whenever the window has focus, even after the camera has been made non-controllable. This traps the cursor during cutscenes or menus. A second problem is that forcing the camera to a rotation given as a quaternion does not hold. The camera drifts back to its old orbit angles. The cursor should stay free when the camera is not controllable, and a forced rotation should persist.

In the update, the cursor lock condition is `(isControllable == true || Application.isFocused) && !PauseMenu.paused`. Because of the OR, a focused window alone is enough to lock the cursor, whatever `isControllable` says. The intent is clearly that both must hold, so I'm changing it to AND. The else branch probably releases the cursor, but I still need to confirm that it sets `CursorLockMode.None`. The test will set `isControllable = false`, step one frame, and assert the lock state is None.

The quaternion overload of `ForceRotation` sets `rotation` and `transform.rotation`, but it leaves the stored x/y orbit angles alone. The next update then rebuilds the rotation from those stale angles and undoes the forced pose. Calling `RecalculateXY(rotation.eulerAngles)` keeps them in sync. It already handles euler wrap-around, for example 350 becomes -10. A test should force `Quaternion.Euler(30, 45, 0)`, run for a while, and check that the camera's euler angles are still near (30, 45, 0).